The typed ORDADM tables (ORDERS and VITAL_SIGNS_REC) point to an alias interface under SytaNex.DataAccess. The alias contract now lives in the SytaNex.DataAccess.DataSet namespace, next to the typed datasets. These tables should implement it from there, so that DBBase.FormatSQL can still recognise them and build SQL aliases for them.

Right now ORDERSDataTable and VITAL_SIGNS_RECDataTable, both nested in the ORDADM typed DataSet, declare SytaNex.DataAccess.IAlias in their base lists. The alias interface, with a single read/write Alias string property, now sits in SytaNex.DataAccess.DataSet. That is the same namespace these partial classes are declared in. Its summary says DBBase.FormatSQL uses it to alias typed tables. So these tables have to implement that type; the old reference would no longer resolve to it. The fix is to change the fully qualified name in each base list to SytaNex.DataAccess.DataSet.IAlias. I keep the full qualification rather than a bare IAlias so it matches the designer's explicit naming. The Alias member itself is probably defined elsewhere in these partials and needs no change.

Other typed tables and the FormatSQL type check may still name the old namespace. I need to search for every reference to SytaNex.DataAccess.IAlias and update it, or the alias lookup will silently miss some tables. The new MEDREC test covers key lookup and Namespace on PAT_VISIT. A similar test should assert that ORDADM's ORDERS and VITAL_SIGNS_REC tables are instances of the DataSet-namespace IAlias.